Under Mono, picking a state from a combo cell below the first row in the detail grids (course, students, teachers, companies) keeps the chosen state's id, but the cell probably stays in edit mode. The edit should end once the state is kept, so the grid behaves normally.

The shared uxgrd_DataError handler covers uxgrdCurso, uxgrdAlumnos, uxgrdDocentes and uxgrdEmpresas. Under Mono, a combo cell below the first row commits the state's name, which the state column refuses. The handler takes the grid's EditingControl as a ComboBox and keeps the chosen state's id in its place. Its summary mentions nothing after that, so the cell is probably left editing, and the same DataError could fire again on the next commit or when focus leaves.

I want the handler to finish the edit itself once the id is in place, and I am updating the summary to say the edit ends. The body still needs a look to confirm how the value is written and where ending the edit belongs. That step must run only when the cast to ComboBox succeeds. A test on Mono should pick a state in a row other than the first, then check that the cell holds the id, that it is no longer editing, and that DataError does not fire again.